The guild info popup fills its labels by passing bare numeric text IDs such as 212910007 or 112910005 straight into the localization lookup. Nobody can tell from the code which string each number means, and the same IDs are copied by hand across several other guild screens, with more bare IDs on PvP and card-battle screens, so a typo or a changed table entry fails silently and shows the wrong text. I want these lookups to refer to the texts by readable, shared names instead of raw numbers, with every label still showing exactly the same localized text as today.

Right now `UI_Guild_Info` calls `SolriRel.FLLocalizeMgr.Instance.Find` with integer literals in seven places. The buff countdown uses 212010004 together with `DefineNGCGamePlay.TO_TEXT_TIME( leftTime )`. The buff percentage uses 212910007, and that lookup appears twice: once in the setup path that reads `dbGuildLevel.GuildBuffValue / 100`, and again in the later block that recomputes it. The header labels use 212910005 for member count, 212910002 for ranking, 212910003 for points and 112910005 for the guild level. None of these numbers carries any meaning by itself. The same values show up in `UI_Guild_RankingSlot`, `UI_Guild_Members` and `UI_Guild_Menu`, so one meaning is repeated as a literal in many files.

The root problem is that there is no single named source for built-in text IDs. I plan to use the `DefineBuiltInTextID` enumeration and cast each member to `int` at the call site. The mapping I need for this file is: `LeftTime_CountDown_ResistanceBuff` for the countdown, `GuildBuff_Stat` for the percentage, `Guild_Composed_NowCount` for members, `Guild_Ranker_RankCount` for ranking, `Guild_Ranker_RankPoint` for points, and `Guild_Lv` for level. Keeping the explicit `(int)` cast means the existing integer `Find` overload is still the one called, with the same trailing format arguments. The arguments themselves stay as they are, including `m_Info.Member`, `m_Info.Ranking` and `m_Info.Point`, which are passed without `ToString()`. I don't want any behavior change hidden inside a naming cleanup.

I considered two other routes. One is to add local `const int` fields in each class. That would only move the magic numbers around and keep the duplication across screens. The other is to change `Find` so it takes the enum type directly. In the planned conversion, `UI_Guild_Menu` has one call that passes `DefineBuiltInTextID.GuildBuff_Time` without a cast. I still need to check whether an enum-accepting overload exists for that call or whether it needs the cast like the rest. Either way, the cast form is the smallest consistent change and doesn't require touching the localization manager's signature.

The main risk is the numeric value of each enum member. The members must equal the old literals exactly: `GuildBuff_Stat` must be 212910007, `Guild_Lv` must be 112910005, and so on. If they don't, labels quietly show different strings or a missing-text fallback, and the compiler won't catch it. I also have to keep two similar pairs distinct. `Guild_Lv` (112910005) is used for the guild level here, while `GuildMember_Lv` (112910006) is used for member levels elsewhere. Likewise `Guild_Composed_NowCount` (212910005) takes one argument, while `Guild_Composed_NowMaxCount` (212910004) takes two. Mixing up either pair would break the format arguments.

The other screens that share these IDs are being converted the same way, so each meaning ends up referenced by one name. Other literal IDs remain, such as the 1005002 and 1005001 button text IDs passed to `ShowDlg` in other files. Those are outside this popup, and I'm leaving them unless they are covered by the same pass.

A test should pin down that every enum member used here resolves to the same integer as the literal it replaces. It should also check that the guild info popup renders the same localized strings for the name-adjacent labels, the buff percentage in both code paths, and the countdown text. A simple table-driven check that maps each enum member to its expected number would catch any drift in the enum definition later on.